The client's dialog factories no longer compile after the UI component library upgrade, because the viewport/resize service, the backdrop-click dialog option and the dialog-result cancel flag were renamed. The dialogs should build and behave as before: closable by backdrop click, full-screen on small screens.

RandomGameDialogFactory takes an IResizeService in its constructor, passes it to Utilities.IsSmallScreen to decide FullScreen, and builds DialogOptions with DisableBackdropClick = false so a click outside closes the dialog. After the library upgrade those names are gone. The replacement service is IBrowserViewportService, and the option is now the positively phrased BackdropClick. The old false on a "disable" flag therefore becomes true, not false. Getting that inversion wrong would quietly stop backdrop dismissal.

I'm keeping the field name resizeService so the diff stays small. AddGameDialogFactory and SelectGameDialogFactory need the same swap, and SelectGame also has to read result.Canceled instead of Cancelled. Utilities.IsSmallScreen and the DI registrations probably need to accept the new service type too, which still needs a look. A test should confirm that the dialogs close on backdrop click and open full-screen on a small viewport.